Numeric constants in the constants scanner break on ordinary input. A number that runs to the end of the line throws an IndexOutOfRangeException, so "12" only works with a trailing character. A line that is just "0" also throws, because the hex-prefix check reads the second character without checking it exists. Fractions are read in the current culture: "1.5" and "1,25" are both accepted as fractions, but what they become depends on the machine's locale. Both scanning entry points should end a number cleanly at end of line, and either separator should mean the decimal point in any culture.

The two scanners, ScanForCte_IntOrFloat and ScanForCte, work the same way. If the first character is '0', each reads ligne_[1] to look for an 'x' or 'X' prefix, and that read fails on a one-character line. Then each loops on `while (!flag1)` and reads ligne_[index_start] with no bounds check. The only exit is flag1, set when a character outside the number is found. A number at the very end of the string therefore walks off the end. The existing comments already admit both faults.

The fix is to add guards at the point of each fault. I check `ligne_.Length > 1` before the prefix test, and I add `index_start < ligne_.Length` to the loop condition in both scanners. End of string then ends the number the same way a non-digit does. The code after the loop takes the number's length from index_start, so that should still hold. I still need to check that any flag the loop's exit sets (flag2, lesHexa) leaves the conversion step in the right state when the loop ends because it ran out of characters. I could pad the input with a sentinel character instead, but that changes the caller's ref string and hides the boundary rule.

For floats, the scanner treats '.' and ',' alike, yet Conv_Float calls float.TryParse with the current culture. On fr-FR, "1.5" can then parse wrongly and "1,25" works; on en-US the reverse. I will change ',' to '.' and parse with NumberStyles.Float and CultureInfo.InvariantCulture. That needs System.Globalization imported if it isn't already. I'm leaving Conv_DecToDec alone, since it parses plain integer text.

The variable-name scanner has the same end-of-input overrun and gets the same loop guard. Tests should check that "12" gives 12 through ScanForCte_IntOrFloat and that "0" gives 0 through ScanForCte. Under fr-FR, `@f := 1.5 + 1,25` should log f=2.75, which shows both separators are read the same way. A name that fills the whole input, like "@seul", should install cleanly.